The 1/10000 scaling factor is written as the bare literal 0.0001f in many places: the unlimited-mode level ratio, shop and lottery discounts, volume settings, luck progress and others. The conversion should be named once and shared, so all callers read and change consistently.

Right now UnlimitMgr computes its ratio as 1 + level * (BaseRatio * 0.0001f + level / 10 * LevelRatio * 0.0001f). The same magic literal turns ten-thousandth config values into floats across the codebase: ActivityInstanceMgr's identical formula, ShopMgr and LotteryMgr discounts, GameSettingMgr volumes, the WarningPanel low-HP trigger, and more. Nothing ties them together. A typo in one copy would go unnoticed, and the meaning of the number lives only in scattered comments. Global already holds TEN_THOUSAND, so I'll put a float conversion factor next to it and replace each literal with that.

I'm not pulling out a helper method for the level-ratio formula, even though two managers share it. This pass just swaps the literal and keeps every expression and its evaluation order as it is. level / 10 stays integer division, so results should not change, and the comment's example (level 25 gives 1.5) still holds. A test can pin that: BaseRatio 100, LevelRatio 50, level 25 should still yield 1.5. I also still need to search the remaining files for leftover 0.0001f uses.